The Seek integration files pane can crash when the selected entry has no links. Reading the links collection to set the total hit count throws a null reference when that collection is null. With no links, the pane should show a hit count of zero and the "no files" message instead of failing.

When the files view's DataContext is a SeekFileViewModel, the code sets m_viewModel.TotalHits straight from fileViewModel.CurrentLinks.Count. The very next statement, which sets the visibility of NoFilesTextBlock, already allows for CurrentLinks being null. So the code is inconsistent: the visibility logic expects a null collection, but the count read just before it throws first. The fix is to give the count the same guard and fall back to 0. That keeps the existing flow and the visibility rules as they are. I prefer this over skipping the hit-count update, because a stale count from a previous entry would be wrong.

With a null CurrentLinks, TotalHits becomes 0, the no-files text is visible and MainListBox is hidden. An empty collection behaves the same way. The parallel control in the other namespace needs the same guard. It also needs Entries to be null-checked before Entries[0] is read. Dispose should probably unhook the PropertyChanged handler too. A test should pin down that a SeekFileViewModel with null links yields TotalHits of 0 without throwing.